The Nómina module reports its own area as Nomina, while every permission it defines is filed under Administracion. The module and its permissions should sit under the same area, Administracion, so the permission screens group them together instead of splitting them.

Right now `NominaPermissionsProvider.Area` returns `AreaModulo.Nomina`. The summary on `ObtenerPermisos` says every entry is filed under Administracion, unlike the module. That mismatch is the problem. The module header lands in one area while all its permissions land in another. `AreaModulo.Nomina` may also no longer fit the area set, which is probably being reduced as other providers move to Administracion. The Socios provider, for example, moves from `Modulo`. That still needs a check against the enum.

I could instead move each permission to a Nomina area. But the permissions already agree on Administracion, so changing the single module-level `Area` is smaller and consistent with Socios and Prestamos. The `CodigoModulo` "NOMINA", the name and the icon stay the same, and so does the special flag on deactivation, mass payslips and severance. I'll update the doc comment so it no longer describes a mismatch. A test should pin down that `Area` is Administracion and that every definition from `ObtenerPermisos` reports that same area under module code NOMINA.